The pin where a flat cable leaves a flat connector is modelled as a plain flat point, not as a super pin. It therefore has no pin type, no pin count, no rotation and no depth, and code that handles connector super pins cannot treat it like the others. A flat super pin should behave as a real super pin while keeping its rectangular footprint of width, height and depth. It should also say where the flat cable's path starts. Control points built empty should also be placeable afterwards.

Today the flat super pin derives from R3DFlatPoint. Its constructor takes a centre, a width, a height, a Vector3Pair orientation and the renderable params. It has no pin type or pin count, so anywhere that expects an R3DSuperPin either excludes it or needs special handling. I want it to derive from R3DSuperPin instead. It will take a size vector, a rotation, the pin type and the pin count. Width, Height and Depth come from size x, y and z. The base class is probably built around a sphere with a radius, so I pass half of the larger of width and height. That way the sphere spans the rectangle's longer side, though the rectangle's corners stick out past it. Depth stays as data only, because the base class has nowhere to use it.

A flat cable does not always leave from the pin's centre. I am adding PathPoint, an offset relative to Center that defaults to Point3.Zero, meaning the centre itself. Whatever builds the flat path (the flat path handler, probably) still needs a look so that it reads this offset.

Loaders sometimes create control points with the parameterless constructor and fill them in later. So the control point class gets InitControlPoint. It initialises the node with the loading context only when prms and its LoadingContext are non-null, and it sets Center and Radius in every case.

Every caller of the old constructor, and any code that casts this pin to R3DFlatPoint, has to change. Tests should cover these points: Width, Height and Depth match size; the radius is half of max(x, y); PathPoint starts at zero; and InitControlPoint with null params still sets the centre and radius.